In the command-line argument parser under SYVOTIX.SSISDoc.Params, the local regex that splits each argument into a name and a value is named "Spliter", a misspelling. It reads like a typo and is awkward to search for. I want it spelled "Splitter" so the parser reads cleanly, with argument parsing behaving exactly as it does today.

The parser builds two compiled regexes. The first, currently "Spliter", matches a leading one or two dashes, a leading slash, an equals sign or a colon. It is used once, in the loop that fills Parts. That loop has one shortcut: after a name with no value, a word without a name prefix is taken whole, so a path like "c:\temp" is not cut at its colon. Otherwise it calls Split with a limit of 3. The second regex, Remover, strips one optional pair of surrounding quotes.

The fix is a plain rename of a local variable, so only its declaration and its single use change. The pattern, the options, the limit of 3 and the no-prefix shortcut stay exactly as they are. Because the variable is local, nothing outside this method can refer to it. A test needs to pin down that parsing is unchanged: dash, double-dash and slash prefixes; "=" and ":" separators; and a bare value after a name still kept whole, colon included.